The timer manager code has small redundancies that make it harder to read. Examples are a temporary local used only once, a boolean compared to true, casts that add nothing, and an array allocation that is overwritten at once. Clean these up without changing any behaviour.

In the Sigma timer manager, GetStoredOptions copies SigmaCodes.CTRL_G into a local char only to call ToString on it. I can call ToString on the constant directly. The polling loop checks `this._sigmaConfig.IgnoreErrors == true`, which reads the same as the bare boolean. Elsewhere, the list-trimming code allocates a new Timer array and then immediately reassigns `list` to tempList, so that allocation is wasted. The Caliber code wraps literals like 0x00 in `(byte)` inside a byte array initializer. It also casts `response[4] & 0xF` to byte before casting to the enum, and the enum cast already takes the int result.

Each edit keeps the same semantics. The string sent to ReadWrite is built from the same character. The masked nibble values stay within the byte range. The run-time byte still wraps as the comment says. A regression test should pin down the exact request bytes and the decoded Mode and Status for a sample response.